A client subscription that filters updates with a condition type but passes no parameter table (for example, setting the object query with the condition's assembly-qualified type name and null parameters) breaks when the condition object is built. The subscriber then gets no change notifications. A missing parameter table should mean "set no properties on the condition", and such subscriptions should be notified like any other.

When the querying code builds a condition object from its type name, it loops over conditionParameters with a foreach over DictionaryEntry and copies each entry onto the new instance. Nothing checks for null first. A subscription made with SetObjectQuery(typeName, null) therefore probably throws a NullReferenceException as soon as the loop starts enumerating. The condition is never built, and the listener behind that subscription never sees updates. A null table is a reasonable way to say "no settings", and a parameterless condition needs nothing configured, so the fix belongs at the consuming end. I will have the loop run over an empty Hashtable when the argument is null. I could instead reject null up front or force callers to pass an empty table, but that pushes a pointless requirement onto every caller. Other places that read the parameter table may still need the same check.

For the test, I need a trivial condition, AnyItem, that is satisfied by any Item. The WCF test will register a ClientSubscription wrapping a CountingListener, with the object query set to AnyItem's assembly-qualified name and null parameters. I will subscribe it next to the existing listeners. Each notify step waits until both counters catch up, then asserts that the conditioned listener's count equals the iteration number. Without the fix, that count should stay at zero.